Document expiry dates read as two-digit years sometimes land in the wrong century. A document that expires decades from now can show as having expired long ago. The expiry date should fall in the century that puts it closest to today. Birth dates should keep their current handling.

Both dates on the document go through FechaYYMMDD, which turns a YYMMDD string into a date. Its century choice probably suits birth dates, which are always in the past. It does not suit expiry dates, which are often in the future. A long-validity expiry can therefore resolve a century too early and look expired. I don't want to change FechaYYMMDD, because FechaNacimiento depends on it and would shift too.

Instead, after FechaExpiracion is set, I compare its distance from DateTime.Now with the distance of the same date plus 100 years. I keep whichever is closer. The comparison is strict, so a tie keeps the parsed value. I only consider moving forward a century, not back, on the assumption that the parser never lands too late. That assumption is worth checking in FechaYYMMDD. FechaExpiracion is nullable, but per the comment a bad date already aborts the read, so .Value is fine here.

Tests should cover three cases. An expiry whose two-digit year lies a few decades ahead should come back in the next century. A recent expiry should stay put. The birth date parsed from the same document should not change.